The heat map view has several reliability problems. If heatmap generation throws, the app stays stuck in its busy state. If the display type changes quickly, an earlier, slower request can finish last and overwrite the plot with stale data. Choosing a display type through the internal setter does not update the selected data unit or the raw-intensity flag, so those can disagree with the chosen option. The inlet-chip-order check can also fail when there are no included plates. The view should always show data for the latest selection, release busy on failure, and handle empty projects.

Right now GenerateHeatmapDataWithBusyStateAsync sets busy, awaits Task.Run(GenerateHeatmapData), and only then calls UnsetBusy. Its own comment admits that an exception skips the unset, so the busy overlay stays up for good. Wrapping the await in try/finally and moving the unset into the finally fixes that. The shouldSetBusy guard stays, so I only unset what this call set. UpdateHeatmapAsync clears HeatmapPlotViewModel, awaits generation, and then assigns the result without checking whether a newer call has started. Two overlapping calls can therefore finish out of order. I want a monotonically increasing request id: capture ++_heatmapRequestId at entry and return early after the await if a newer call has started. I prefer this to cancellation tokens. GenerateHeatmapData is synchronous work inside Task.Run, so cancelling would not stop it anyway. What matters is that the stale result is never applied. These calls probably all start from the UI thread, so a plain int is enough.

SetSelectedDisplayTypeInternal only stores _selectedDisplayType and raises the change notification. SelectedDataUnit and RawIntensitySelected probably get updated somewhere else, but this path skips them. I'll set SelectedDataUnit from value.DisplayType and set RawIntensitySelected when the type is RawIntensity1 or RawIntensity2. I still need to check whether setting those properties fires its own handlers and triggers extra heatmap updates. The request id makes that harmless, but it is worth knowing.

In the inlet-order check, DefaultIfEmpty() on an empty plate sequence yields a single null. The lambda then dereferences p.Samples and throws. A null check in the predicate makes the no-plates case return false.

Tests should cover four things. A throwing generator still leaves the busy service unset. Two overlapping updates leave the later result's plot in place. Selecting a raw-intensity option sets RawIntensitySelected and SelectedDataUnit. A project with no included plates doesn't throw in the inlet check.